When I send a changed trip by mail, the app offers to save it first. If the trip's file has gone and I cancel the save dialog, the mail still goes out with a trip that was never saved. Cancelling, or a failed save, should stop the send entirely, so that only saved trips are mailed.

The send-mail handler asks whether to save a changed trip. If the answer is not No, it calls SaveTrip and then sends unless PrTripPath is empty. The comment there assumes that a cancelled save clears the path. But a trip that was already saved keeps its PrTripPath, probably even after the save dialog is cancelled. So that check lets the mail through. SaveTrip's own result is ignored. The fix is to make the handler stop whenever SaveTrip returns false, covering both a cancel and a failed save. I keep the empty-path check as well. Inferring the outcome from the path is exactly what misled the old code, so the return value is the right signal.

The existing mail test should cover the case. After the first mail, it marks the trip changed and deletes its file, which probably forces SaveTrip to show its save dialog. It then sends, agreeing to save but pressing Cancel in that dialog (DialogForm). The report mail that follows must still land in outbox folder 2. A final check that folder 3 does not exist confirms the cancelled send produced nothing.